When a player logs in as a visitor, the login request sent to the game logic server still marks the session as a normal account login, so visitors are not treated as visitors. The fast-registration command should be answered by the same result handling as ordinary registration. The task-result log line should actually show each result.

The login task builds a WPServer_Login with a hard-coded false for the visitor argument, even though the surrounding method already receives an isVisitor value. As a result, a visitor login reaches the server as a plain account login. The fix is to pass isVisitor through. A test should drive the visitor path, probably through DoTaskLogin with the visitor flag set. It should read the login request off the proxy and check that the LOGIN_TYPE_VISITOR bit in wLoginWay matches the flag. The plain UserLogin path should still send the bit as clear.

The fast-register task wires WRServer_Register_Fast to OnFastRegRet. I want it to go through OnRegRet so both registration paths share one handler. I still need to check that OnRegRet copes with the fast-register reply shape. Separately, the "taskResult, " log call passes o but has no {0} placeholder, so the item is silently dropped from the output. Adding the placeholder fixes that.